The feet-unit menu test builds its cube by hand: it creates it through the simple-object panel, imports it, waits two frames and takes the first entry of the object list. I want it to use the shared import helper the other tests use, so the setup stays consistent and the test is less fragile.

Right now the test calls s.objetSimple.creationObjet3D("Cube") and then s.objetSimple.Importer(). It waits two frames with Banc.Frames(2) and picks the cube out of s.objectManager.listeObjets[0]. That ties the test to how the import works inside, and it assumes the list is empty after newScene, since it takes index 0. Banc.Importer(s, "Cube") is already a helper, probably in use elsewhere, and it returns the created GameObject. Using it makes the test read like its neighbours and drops the index guess. I still need to check how many frames the helper waits. I'll keep one Banc.Frames(1) afterwards so the scale field can refresh before the assertion on scaleX.

Nothing else in the test changes. The feet display of "3.28" for the cube scale still has to be pinned. So does the conversion check, where typing 10 ft in positionX gives 3.048 m on the cube. If the helper already waits enough frames, the extra frame is harmless.